The overlay panel that dims the screen behind puzzle and mosaic popups is named "Ztml" throughout the code (ZtmlPanelGui, BlackZtmlPanelGui). The name says nothing about what the panel does, so anyone reading the puzzle controllers has to dig to learn its purpose. Rename it everywhere to say that it dims the screen, with no change to behaviour.

Each puzzle controller, including Puzzle4Controller, takes the overlay panel as a constructor argument and passes it straight through to the generic PuzzleController base. The base stores it and calls OnUpdate on it every frame. It calls SetVisible(true, false) when the win panel or the help panel appears, and SetVisible(false, false) when help is dismissed. MosaicState looks up both the plain and the black variant with Find() and hands the plain one to MosaicController. The panel's only job is dimming, so I am renaming the types to DimPanelGui and BlackDimPanelGui.

This is a rename, not a new abstraction. Keeping a ZtmlPanelGui alias or wrapper would leave the confusing name alive, so I am not doing that. Because every caller names the type directly, the rename has to reach all of them together. That means Puzzle4 through Puzzle7, the base controller, MosaicState, and the GetBlackZtmlPanelGui override. The abstract declaration in State and any scene or prefab component references still need a look, since a renamed MonoBehaviour class can lose its script binding in serialized assets. There is no logic to test. The checks are that the project compiles and that the dim overlay still appears behind the help and win panels.